When a GTFS trip's stop sequences are not consecutive (for example 10, 20, 30), or its stop_times rows are not listed in order, the network conversion goes wrong. Next-stop links break at the gaps, and route stop order may follow file order. The GTFS spec allows both, so the converter should order stops by sequence and link each stop to the following one.

At the moment GetNextStopTime looks up sequence + 1 in the trip's StopTimesSequence dictionary. A comment in it notes that it assumes steps of one and returns null when there is a gap. So with sequences 10, 20, 30 every stop looks like a last stop. The TripIdStops lookup is also built straight from GTFSFeed.StopTimes in file order, so anything that walks a trip's stops follows the row order, not the sequence. I'll change GetNextStopTime to pick the entry with the smallest key greater than the given sequence, and null if there is none. I'll sort StopTimes by StopSequence before building the lookup, and document that order on TripIdStops. An unknown trip id still throws KeyNotFoundException.

The test should use gapped sequences whose rows are deliberately shuffled. It should check two things. First, RouteStops order S1, S2, S3 as 1, 2, 3. Second, each TripTimes row carries the next stop's id and times, and the last stop carries -1 values.